The 3D polyline wrapper has no constructors today. Users can't create an empty polyline or deep-copy an existing one. Internal code, such as a polygon-to-polyline conversion or a factory that wraps native geometry by its kind, also can't wrap a native polyline pointer while saying whether it owns that memory. Add these construction paths. Owned native polylines must be freed exactly once, and borrowed ones must never be freed.

Right now the polyline class holds m_pGeometry from its base but offers no way to populate it, so no managed code can build one. The base class is gaining an m_bDisposable flag and a ReleaseInnerPointer that deletes the native geometry only when that flag is set. Its type-switching CreateInstance expects a polyline constructor taking a native GSGeoPolyline3D pointer and a clone flag. The polygon class is getting the same trio of constructors, and its polyline conversion calls the parameterless one. I'll mirror that pattern here for consistency. The default constructor calls gsgeopolyline3d_new and owns the result. The copy constructor clones through gsgeometry_clone and owns the clone; a null source leaves a null handle instead of throwing. The internal constructor either clones and owns, or borrows with m_bDisposable false.

Tying ownership to the clone flag is the point. A borrowed pointer belongs to some parent native object, and deleting it would free memory twice. Tests should check three things. A default-constructed polyline has a non-null handle. A copy is a distinct native object that survives disposal of its source. Disposing a wrapper built with bClone false leaves the native pointer intact.